When a user edits a grid and answers Yes to the save prompt, the save-decision routine resets the error state anyway. Any validation errors found during editing are then forgotten just before the save runs. Errors should survive a Yes answer and still be cleared for No or no prompt. Separately, the intelliset child comparison should not overwrite the shared element variable when a child lookup fails.

IsSaveDataGrid clears the edit flags, such as IsIntellisetGridEdited, and then unconditionally sets this.hasErrors to false before returning the prompt result. That makes sense for No or None, because the pending edits are being dropped. For Yes, though, the caller probably goes on to save and could use hasErrors to block or warn, and the reset wipes that signal. I'll make the reset conditional on the result not being DialogResult.Yes and reword the summary to match. Clearing it later, inside the save path, would spread the state handling around, so I keep it here. A test should answer Yes with hasErrors set and check that it stays true, and check that No and None still clear it.

In the intelliset match loop, _iSectionElement1 gets the result of GetChildIntellisetElement straight away, even when that result is null or its Value is null and the comparison is skipped. That wipes whatever value the variable held before. I'll hold the lookup in a local, childElement, and assign it to _iSectionElement1 only inside the guarded branch. I still need to check whether code after the loop reads _iSectionElement1.